When NaN is typed as the value to convert for Temperature, the result box shows whatever the last temperature result was, for example 212 left over from an earlier 100 °C to °F. It should show NaN, as the other categories probably do, because a stale number looks like a real answer. In degFah2Kelvin the negative and positive branches also use slightly different 5/9 factors, so the "same formula in every branch" promise does not hold. Separately, the status bar label meant to name the chosen unit stays blank or wrong and should show the selected unit's name.

Each Temperature method parses its string with double.TryParse into input and then picks a branch: input == 0, input < 0, or input > 0. The result is written to a variable such as degFahvalue, Kelvinvalue or degCelvalue, and that variable is returned after the branches. Those result variables are probably static fields shared across calls, since nothing in the methods resets them. "NaN" parses successfully, but NaN fails all three comparisons. So no branch runs, and the method returns whatever the field held from the previous conversion. That is the stale 212 a user sees.

The smallest fix that keeps the structure is to turn the last `else if (input > 0)` into a plain `else` in every method that has it: degCel2degFah, degCel2Kelvin, degFah2degCel, degFah2Kelvin, Kelvin2degCel and Kelvin2degFah. I could add a fourth double.IsNaN branch instead. But the formula already handles NaN correctly, because NaN times a factor plus an offset is NaN. A separate branch would only repeat the same line again. Infinities already fall into the < 0 or > 0 branches, so the only value the new else picks up is NaN. Convert.ToString on NaN should give "NaN", which is what the test expects. That probably depends on the current culture's NaN symbol, so I'll check it under the test culture. I'll update the class summary to say the last branch also takes NaN.

While I'm in degFah2Kelvin, I'll fix the slope. Its negative branch multiplies by 0.5555555555555 and its positive branch by 0.5555555555556. degFah2degCel uses 0.5555555555555556. The truncated factors make results for the same magnitude drift apart depending on sign, and they contradict the summary's claim that every branch applies one formula. I'll use 0.5555555555555556 in both branches so Fahrenheit to Kelvin matches Fahrenheit to Celsius shifted by 273.15. The zero branch and its constant 255.3722222222222 stay as they are.

The status label goes with this. The handlers for comboBox2 and comboBox3 set toolStripStatusLabel3.Text from SelectedText. On a ComboBox, SelectedText is the highlighted part of the edit text, not the chosen item, so it is usually empty. Text gives the displayed item name, and that is what the label is supposed to show. The comment above the comboBox3 assignment currently says the label copies SelectedText as reported, so it needs rewording. It should say the label shows the chosen target unit's name.

Tests should pin down the stale-value case directly. Choose Temperature with degCel and degFah, type 100, then type NaN, and assert the output is "NaN" rather than the previous result. A second test chooses Length, m and Ft, checks that the label reads "Ft", then sets comboBox2 to km and checks that it reads "km". That covers both handlers.